The UI tests for the household book can so far only type values into fields and press Enter. They cannot select a row in a grid, which scenarios like showing a subtotal for the chosen entry or removing an entry need. They also cannot check what the program prints. Tests should be able to mark a grid row the way a mouse click would. They should also be able to start a print job, answer its dialogs, including the print dialog, and read back the printed text, so that printing is covered by assertions too.

The shared base class for the tests already drives the form without a user. Tippe_Enter looks up the protected OnKeyPress method on Control by reflection, invokes it with a KeyPressEventArgs carrying Chr(13), and then pumps the message loop. Nothing like that exists for mouse input. That means a test cannot get a DataGrid to treat a row as selected, and assertions on values that follow the selection, such as the income subtotal, have no way in. Printing is not reachable at all.

For row selection I want the grid to take the same path as a real click, so I will not set the current row directly. I ask the grid for the bounds of the first cell of the wanted row and build a left-button MouseEventArgs a few pixels inside that cell, vertically centred. I send it through OnMouseDown and then OnMouseUp and pump events afterwards. Both of those, and the existing key press, reach a protected method by reflection. So I pull that into one private helper that resolves the method on the target's own runtime type, non-public instance binding, and invokes it. Tippe_Enter then becomes a single call to that helper. One edge case: on Mono a read-only DataGrid seems to stop following clicks once rows are added to a list that started empty. The test that uses this should therefore book its rows, restart the program, and only then click.

For printing, the simplest observable output is a PDF printer. The helper assumes cups-pdf writes every job into a PDF folder under HOME. It creates that folder if needed and records which PDFs already exist. It then runs the caller's action, which answers the dialogs and starts the print. After that it polls every 200 ms, pumping events, for up to 60 seconds. When a new file appears it waits a further second so the file can finish writing. It then runs pdftotext with -layout to standard output, reads the text, deletes the file and returns the text. If no new file turns up, the test fails with the folder name. Answering the print dialog also depends on the dialog helper matching button captions without regard to case. It also depends on invoking answers after the timer tick, because an answer may open another modal window.

The tests should pin down that a click on row 1 shows that row's amount as the subtotal. After a confirmed removal, one row remains and the sums are updated. A printing test can later assert on the returned text.